The endpoint-normalising method on CloudAssistantSettings uses single-letter locals (u, b). They make the address validation and the "/chat/completions" suffix logic harder to read and review. Give them descriptive names that match the readability cleanup going on elsewhere in the project. Accepted and rejected addresses, the error message and the resulting completion URL must all stay exactly as they are.

Today the method trims Endpoint and parses it as an absolute Uri into a local named u. It throws InvalidOperationException unless the scheme is HTTPS and UserInfo, Query and Fragment are all empty. It then takes AbsoluteUri with trailing slashes removed into b and appends "/chat/completions" unless b already ends with it, compared case-insensitively. The logic is fine, but u and b say nothing about their roles. The method guards what leaves the app in a URL, so it should be easy to read. I will rename u to uri and b to address. This is the same kind of rename I am doing to the parameter p in PlatformAudioMonitor and to the http and consistency locals in AiReplyService.

This is a pure rename. Every condition, the Chinese error text, the suffix check and the comparison mode stay identical, and IsDeepSeek keeps calling CompletionUri() as before. I am not restructuring the check or factoring out the suffix constant, so the change stays trivially reviewable. Existing tests, or ones worth adding, should pin three things. A bare HTTPS base gains the suffix exactly once. An address already ending in "/chat/completions" in any case is left alone. HTTP addresses, or ones carrying user info, a query or a fragment, still throw.